The settings loader only works when the app runs with package identity. An unpackaged run, such as a test run or a debug launch outside the package, fails because the loader reads the package's identity before it does anything else. Loading should fall back to the default preferences, and saving should keep the settings as JSON in the app's local data folder.

Today both Load and the save path begin with Package.Current, then read its Id and FamilyName to reach the settings container. Without package identity that access throws, or returns nothing usable. In Load the exception is probably caught, but the settings that come back are only the defaults. In the save path the comment says exceptions reach the caller, so an unpackaged save fails outright. I want a packaged check that swallows the exception and treats it as "not packaged". On that path the loader serializes the same object with JsonConvert into a file named after SettingsContainerName plus ".json", under LocalDataFolder.Path. I am not trying to emulate the container API itself: a flat JSON file per settings type is simple and keeps the same serializer.

For edge cases: if the file is missing, Load returns newPreferences. If the file deserializes to null, for example when it holds just "null", Load also returns newPreferences, thanks to the ?? fallback. A malformed file throws inside the existing try, so it presumably falls into the same handling as other load errors, though I still need to check what that catch does. Before writing, Save creates the directory, and after writing it returns true. I need System.IO for Path, File and Directory. A test should save preferences unpackaged, load them back and get equal values. It should also check that the first load, with no file yet, gives the defaults.